Lowercase hex SHA-256 formatting is copied inline in several places: frame and receipt records in the evidence pack writer, and both Modbus slave runtimes. The digests must stay identical wherever they appear so evidence and log metadata can be cross-checked, so there should be one shared formatting per area. The shutdown-verification writer's directory pre-check should also go.

Right now the evidence pack writer builds the frame `sha256` and the receipt `payloadSha256` by hand. Each one calls `SHA256.HashData` and then `Convert.ToHexString(...).ToLowerInvariant()`. The Modbus RTU and TCP slave runtimes each keep their own private `FrameSha256` with that same expression. If one copy drifts, for example by losing the lowercasing, hashes stop matching between evidence files and request metadata. In the writer I am routing both fields through a single `Sha256` helper that produces the same lowercase hex. For Modbus I am making the RTU `FrameSha256` internal and having the TCP runtime call it, which lets me delete the TCP duplicate. I considered one project-wide utility instead, but sharing within each area keeps the change small. `ParseArea` on the RTU runtime becomes private because nothing outside needs it.

`WriteRuntimeShutdownVerificationAsync` currently throws `EVIDENCE_DIRECTORY_NOT_FOUND` up front when the directory is missing, and I am removing that guard. I still need to check how the write path behaves with a missing directory and whether callers depend on that error code. A test should confirm that the frame and receipt hashes stay 64-character lowercase hex equal to a freshly computed digest, and that the TCP `requestSha256` values are unchanged.